The integer schema generator base decides whether to emit "integer" or "number" by checking inside its shared constraint method whether T is decimal. That special case for one subclass lives in the base. It makes the type keyword hard to follow and awkward to extend for other numeric types. Each generator should state its own JSON type, with the same schema output as today.

Right now IntegerSchemaGenerator<T>.AddConstraints adds a TypeIntent using a ternary on typeof(T) == typeof(decimal): decimal gets SchemaValueType.Number and everything else gets SchemaValueType.Integer. Because of that, the base has to know about one particular subclass. The comment next to it also has to explain that exception. DecimalSchemaGenerator itself just passes decimal.MinValue and decimal.MaxValue to the base constructor and has no say in its own type keyword.

I want to move this choice into the type hierarchy. I'll add a protected virtual SchemaValueType property on the base that defaults to Integer, and DecimalSchemaGenerator will override it to return Number. AddConstraints then just reads the property. I could keep the typeof check and widen it, or add a constructor parameter, but the integral generators would all have to pass the same value. An override touches only the one class that differs. The minimum and maximum intents stay as they are. The output should not change: decimal still emits "number" and the integral generators still emit "integer". A test should pin exactly that. It should check that the decimal generator yields a Number type intent and that an integral generator such as Int64SchemaGenerator yields Integer. I'll also rewrap the doc comment and trim the inline comment so it no longer mentions decimal.